In the sprite font loader, the counter that tracks which block type must come next in the header is called `battery`. The name says nothing about its job and makes the block-sequencing logic harder to follow. It should be renamed so the parsing loop reads clearly, with behaviour left unchanged.

Before the image data, the loader reads the info blocks in a loop. It takes one byte as the block type and compares it with a running counter that starts at 1. If the byte is out of sequence or above `NUM_INFOS`, it steps the stream position back by one and stops. Otherwise it reads an Int32 length and increments the counter. The comment already explains that the counter holds the next type it expects, but the variable is named `battery`. That name is unclear, so a reader has to match it to the comment.

I will rename it to `expected_block_type`. Its only uses are the declaration, the comparison and the increment, so nothing else in this method needs to change. Checks, bounds and stream handling stay identical. Since the local is private to the method, other code probably does not refer to it. Existing font-loading tests should still pass; no new test is needed for a pure rename.